A preset someone saves for later stays in the app's own presets folder. They cannot share it, and they cannot use it to set up a workspace on another machine. Setting up a workspace from a preset file someone picks needs to work end to end, including keeping that file as a saved preset for later. Creating a preset that is saved for later should also hand the person a copy as a file. A malformed preset file should be refused in the setup dialog with a message saying what is wrong, and the dialog should stay open.

The tests in this class drive the full home layout through helpers: `CreateWorkspace`, `Click`, `ChooseFromMenu` and `WaitForOpen`. A nested saver already writes "where the person would choose on the Mac", beside the other workspaces. `CreateWorkspace` presses the folio submit button with a bare `WaitForElement(...).Click()`. Only the last step in it goes through the `Click` helper. The new tests call `CreateWorkspace` several times in one layout, after menus and dialogs have re-rendered. So I'm moving that submit through `Click` too. That helper probably copes better with the button being replaced under it.

The main gap is the path from a preset file on disk into a workspace. `CreatePresetDialog` saves the bytes with `PresetFiles.SaveAsync` when "saves for later" is ticked, but it never gives the person a file. So it also needs to pass a copy to the `FileSaver`, under a legal file name built from the preset name and `PresetFiles.Extension`. On the home page, the setup result can carry a preset file to keep. The page reads the preset's name from that file and saves it over any saved preset found under that name, so the same preset is not kept twice.

"Elsewhere" means the presets folder may not exist yet. `FindSavedAsync` enumerates `SavedDirectory` without checking, so it would probably throw before the first save. It needs to return null when the folder is missing. The first test covers exactly this by deleting "My Presets" before setting up the second workspace.

Malformed files need the same care. `ReadPresetAsync` in `SetupWorkspaceDialog` calls `PresetSerializer.ReadAsync` and lets whatever it throws escape. I want it to use `TryReadAsync` and throw an `InvalidDataException`. The message should start "The preset is not valid" and add the fault's location when there is one, then the problem. For the message to reach the person, the non-generic dialog helper in `DialogExtensions` must rethrow an exception the dialog passes back, as the generic overload already does. Right now it awaits the result and drops it.

For tests, I'll add a small `FilePickerOf` that returns a fixed `FileInfo` for any pick request, registered as `IAppFilePicker`. The first test registers the workspaces-folder saver as `IAppFileSaver`. It then creates a preset saved for later and waits for "Consulting Preset.gs5preset" to appear in the Workspaces folder. Next it deletes the saved-presets folder and sets up "Second" from the picked file, ticking "Save this preset for later". Finally, while setting up "Third", it checks that the summary on the saved-presets card names "Consulting Preset". The card positions are indexed, probably [2] for picking a file and [1] for saved presets. That is brittle, so I'll make sure those indices match the dialog's order.

The second test writes a file whose `Name` is a number, which should fail validation rather than parse. It browses to that file and asserts the alert contains "The preset is not valid". It then presses finish and checks that the setup dialog is still present and no `.workspace-ready` appears. That pins down that a refused preset blocks setup instead of silently falling back to none.